A holed poly-curve fill fragment in the 2D visual model changes its stored area each time it draws. With a matrix set, the matrix compounds on every Draw call, so the shape drifts further with each redraw. The line-by-line drawing path also shifts the points of the area it is handed in place, which corrupts the caller's geometry. Repeated draws should give the same result, and inputs should stay untouched.

Today the constructor clones the incoming holedPolyCurveArea. Its comment says this is because Draw transforms the area and DrawByLine moves its points. Draw then calls earea.Transform(matrix.Value) directly on that stored copy. After the first call the stored points already carry the matrix, and each later call applies it again, so the figure slides or scales further with every repaint. In the DrawByLine-style path, when a translation is present, it pushes -translation.Value onto the context and then adds translation.Value to every point of every loop in figure.Loops. That writes straight into the object the caller passed in, and the existing comment admits it. Both problems come from mutating shared geometry.

The fix is to clone at the point of mutation. In Draw I clone earea just before Transform, inside the matrix branch. In the translation path I clone figure right after the push and before the loop. This keeps the cost to when a change actually happens, and cloning is cheaper to reason about than undoing the transform afterwards, which would also be fragile if an exception is thrown mid-draw. When matrix is null, or there is no translation, nothing is mutated and no clone is needed. I assume Clone on the holed area is deep enough to copy the Loops and their Points arrays, since the constructor already relies on it; that still needs checking. The constructor clone stays, so later changes by the caller do not reach the fragment, and I rewrite its comment to say so. A test should draw a fragment with a non-identity matrix twice and check the output is identical. It should also check that a figure passed with a translation keeps its original point positions after drawing.